Every review operation on a third-party storage backend (Dropbox, Box, the company S3 storage and the others built on the shared WebDAV base class) fails with a "File storage issue" not-implemented error. That covers testing the server connection, finding a round's folder, creating the source folder, copying review files, and giving download and upload links. Review rounds therefore cannot use these storages at all. The review interface should work on every backend, and the connection test should report an error message instead of throwing. Backends also need a way to read their service addresses from app settings, with built-in defaults.

Today the abstract base class implements IReview through private members, and nearly all of them throw NotImplementedException("File storage issue"). Among these are testServer, getRoundFolder, createSourceFolder, copyReviewFileToSource, copySourceFileToRound, sourceFileDownloadURL, sourceFileDownload, the two classPerforms properties, reviewFileUpload and reviewFileUploadURL. Any caller that holds a backend as IReview lands in those stubs, whichever backend it is. The clear-folder and append-error members are outside this work.

The backends are being filled in alongside this, with Dropbox going onto its HTTP API and the S3 variant getting its bucket and prefix. They write the review operations as public members of their own, and most of those members have no Implements clause. So the base class has to send each interface call on to the backend's member of the same name. I see two ways to do that. The first is abstract or overridable members in the base, which would require every subclass signature to match and to carry Overrides. The second is a late-bound call through CObj(Me), which finds the member by name at run time. I choose late binding because it leaves the backends as written and keeps this to one file. I also note the cost, and I leave a comment saying the calls are handed on by name. The compiler no longer checks that the member exists or that its arguments match. A backend without, say, sourceFileDownload fails with a MissingMemberException at run time, not at build time. Late binding also needs Option Strict to be off for this file. I still need to check that.

testServer is different. It does not forward anything. It tries a listing of the root with getFolderItems("", False, False), which every backend already supports. It returns "" on success and the exception's message on failure. That matches the contract the caller appears to expect: an empty string means healthy, anything else is the error text.

The backends also need configurable addresses, such as Dropbox's API and content hosts and the S3 endpoint, bucket list and token. So the base gets a protected shared helper that reads an app setting and falls back to a default when the setting is blank, using Utilities.OverrideBlank and GetAppSetting. It has to be Shared because Dropbox uses it in Shared ReadOnly field initializers. Those run before any instance exists.

There are a few edge cases. The optional isForDeliverable argument is passed through explicitly, so the backend's own default is not relied on. If a backend's member throws, the exception surfaces as before, now through the late-bound call. For testServer that means only the message is kept. With late binding, an exception raised inside the target member may arrive wrapped, depending on how the runtime invokes it. That needs a look at whether callers inspect exception types. The properties must exist as readable properties on each backend, or the Get fails at run time.

Tests should check the following. testServer returns "" against a reachable server and a non-empty message when the credentials are bad. Each forwarded IReview member reaches the concrete backend's method, at least for Dropbox and the S3 storage, and returns its value unchanged. The setting helper returns the configured value when it is present and the default when it is blank or missing. A smoke test that calls every IReview member on each backend type would catch a missing member by name, since the compiler no longer will.